Server names written into servers.dat are encoded as standard UTF-8, but Minecraft reads NBT strings as Java's modified UTF-8. A name holding an emoji or another character outside the Basic Multilingual Plane, or a NUL, comes out as bytes the game decodes differently, so the entry shows garbled or misreads. Strings in servers.dat should be read and written the way the game does, so that such names round-trip and display as intended.

Today ReadString and WriteString in ServersDat hand the bytes straight to Encoding.UTF8, with a big-endian ushort length prefix. Standard UTF-8 writes a supplementary character as one 4-byte sequence and NUL as a single zero byte. Java's modified UTF-8 instead writes each UTF-16 code unit on its own, so a surrogate pair becomes two 3-byte sequences and NUL becomes C0 80. The encodings differ, so a name like "Mine" plus a tree emoji (U+1F332) comes out wrong.

I could lean on Encoding.UTF8 and fix it up afterwards, but .NET rejects or replaces lone surrogates there. Encoding char by char is simpler and matches Java exactly. On write, iterating the string's chars yields surrogates individually. Chars from 1 to 0x7F take one byte. NUL and anything below 0x800 take two bytes, and everything else takes three. On read, I decode 1-, 2- and 3-byte forms back to chars without validation, which also brings back surrogate halves as they were stored. The length prefix must be the byte count of the modified encoding, not the char count. A length beyond ushort would still wrap silently, which I leave as is. The test should merge an entry whose name includes U+1F332 and assert that the file contains the bytes ED A0 BC ED BC B2. It should also check that a second merge with nothing new leaves the file unchanged, which shows the read path decodes what the write path produced.